The game data tests still carry job codes from the planning issue they came from. The class summary says "Jobs D1..D10 (issue "Game data")", the section comments are headed "D1 typed data" and so on, and every test method name starts with a prefix such as D1_ or D10_. The other test classes do the same with S, M and V codes. Those codes mean nothing to anyone without the original issue, and they clutter test names and runner output. The test names and comments should describe what the tests check, without the job labels or the issue reference.

The game data test class is organised around labels from a planning issue. The XML summary reads "Jobs D1..D10 (issue "Game data")". The section separators say "D1 typed data", "D2 .. D6 GameDataService", "D7 status / illustration / gallery UI data", "D8 start-up", "D9 localised text and styles" and "D10 last error". Each [Fact] method is prefixed to match, for example D1_TypedDataHoldsTheShippedFileValues, D3_SaveGameWritesTheDialogueSaveTextOnlyWhenItChanged and D10_TheKernelsExceptionHandlerKeepsTheLastErrorAndItsStackWhileEnabled. The rest of each name already states the behaviour under test, so the prefix only says which line of the issue the test came from.

That reference is the problem. The issue is not part of the code, so a reader sees opaque codes and a pointer to something they cannot open. Test runners list methods alphabetically, so the prefixes group by job number rather than by subject. The prefixes are also inconsistent: D10 sorts before D2, and the GameDataService section spans D2 to D6 under a single comment. The sibling classes have the same habit. SceneFlowTests uses S1..S6, the ads, purchases, achievements and analytics class uses M1..M5, and UIScreensTests uses V1..V8, but there the codes appear only in comments, not in method names. I am cleaning all of these up together so the suite reads consistently.

My approach is to strip the labels rather than replace them with another scheme. The summary becomes "Game data, each part through the commands its real trigger publishes", which keeps the useful half of the sentence. Each section comment keeps its subject and loses its code, so "---- D9 localised text and styles ----" becomes "---- localised text and styles ----". Each method name loses its Dn_ prefix and keeps the descriptive remainder unchanged. I considered turning the codes into xUnit Trait attributes so tests could still be filtered by job. That would keep the dependency on the issue alive, though, and the section comments already group the tests by topic.

The edge cases are name collisions and references by name. Several tests in one section shared a prefix, such as the three D1 tests, the three D3 tests and the two D6 tests. I need to confirm that their suffixes are all distinct once the prefix is gone. Reading them, they are: ASetValueIsStoredAtOnceAndReadInTheNextRun, ResetOfOneFieldAndResetAllRestoreTheFileDefaults, SaveTextHoldsTheLocationValuesOnceAfterARestart, and so on. The same check applies in the other classes, for example the M1 and M2 groups in the ads class. The renamed tests also must not clash with any helper methods in the class. Anything that names tests by string, such as a CI filter, a skip list or documentation, would break silently, so I still need to search the project for the old prefixed names before finishing.

None of the test bodies change. The GameRun setup, the Restart helper, SaveData, PlayerPrefs checks and the assertions all stay as they are, so the behaviour covered is identical. In SceneFlowTests, the separators and method names lose their S codes, including long names like LevelToLevelFadesEndsTheLevelUnloadsClearsAndLoadsTheTargetThroughLoadingScene_EmptyNameDoesNothing. In the ads class, the doc comment and the M1_ and M2_ prefixes go. In UIScreensTests, the comments lose "V1:" and "V2:" but keep their descriptive sentences. Other test files probably need the same treatment.

No new test is needed, since this changes names and comments, not logic. The check that matters is that the suite builds and discovers the same number of tests as before, each passing under its new name. That count confirms that no method collided or was dropped in the rename. A final search for the old prefix patterns across the test project should come back empty.